The USB device selection dialog still uses the old names for link stream states, USB actions and device access rights. The shared enums now use different names, such as the Execute-prefixed USB actions, so the dialog and its tests no longer line up with them. Please bring the dialog and its tests in line with the current names, without changing behaviour. Ready and live-debug devices are listed, a live-debug device is never selectable, and each action still maps to the same capability check and password access right. A failing build here blocks every USB workflow in the studio.

Right now the dialog filters connected devices by `StreamStates.Ok` and `StreamStates.EnterMonitor` in three places: the initial scan, the state-changed handler, and the device refresh loop. It also tells actions apart by `UsbActions.ChangeDeviceNr`, `EraseUserArea`, `ReadErrorLog`, `ReadHistoryLog` and `FirmwareUpdate`. For the password check it picks `UserActions.ReadDevice`, `WriteDevice` or `EraseDevice`. Meanwhile the same file already uses `UsbActions.ExecuteSaveProject`, and the tests use `ExecuteLiveDebugStream` and `ExecuteOpenProject`. So the enums have probably moved to a new naming scheme, and this file still has a mix of old and new names.

What I need is a rename, not a change in logic. I map `Ok` to `Idle` and `EnterMonitor` to `LiveDebug`. The USB actions take the Execute prefix, and `FirmwareUpdate` becomes `ExecuteSystemUpload`. The access rights become `OpenProject`, `SaveProjectToDevice` and `ClearDevice`. I keep every branch, the order of the checks, and the rule that an unmatched device may only be used for a system upload or a user-area erase. The final override also stays: a device in the live-debug state is listed but never selectable. Keeping the structure exactly as it is makes the rename easy to review, and it means the existing tests cover the same paths they covered before.

I could add compatibility aliases to the enums so both old and new names compile. I won't, because duplicate names for the same value would make `Enum.GetName` ambiguous. The dialog's purpose text is looked up by a key built from `Enum.GetName(typeof(UsbActions), …)`, so a stable single name per value matters there.

The mapping is not mechanical across the codebase, and I have to take it site by site. In the error view, `NotConnected` becomes `Idle`, `Busy` becomes `Refresh` and `Reachable` becomes `LiveDebug`. In this dialog, `Idle` takes the place of `Ok`. The name `Idle` therefore replaces different old names in different files. I should check that the enum's real semantics match what each call site means, not just that the code compiles. The project-loading path in the folder code also moves from `Change_Application` to `ExecuteOpenProject`, and from `UserActions.LoadProject` to `OpenProject`. The download branch here now uses that same `OpenProject` right as its default, which seems consistent.

Other things need to change along with this. The test stub's default `StreamState` becomes `Idle`. The constructor-argument tests and the erase path (the one that swaps in `usbTransferStubPSM` and `dialogServiceStubOk`) have to use `ExecuteEraseUserArea`. Because the message keys are built from enum names, any resource entries keyed as `Cyvofen_Id_Gui_UsbDeviceSelection_Purpose+EraseUserArea` and similar probably need renaming too. That needs a look in the string tables, or the dialog will show a missing-text fallback. Other callers of the renamed members in files I haven't touched yet also need checking.

The tests should pin down a few things. A device in the `Idle` state and one in the `LiveDebug` state both produce an entry, and the `LiveDebug` entry is disabled for every action. An unmatched device is selectable only for `ExecuteSystemUpload` and `ExecuteEraseUserArea`. Erase and save go through the password-module read with `ClearDevice` and `SaveProjectToDevice` respectively, and everything else uses `OpenProject`. The purpose-text lookup should still resolve its key for the renamed actions.